The tile cell size, 96.886665 by 61 graphic units, is written out as bare float literals in many places across the tile-drawing code. These include the tile control's image sizing, its visibility check, tile graphic placement, invalidation, network rendering and bounds checks. Tweaking the cell size, or reading any one of these places, means hunting down every copy. The dimensions should be defined once and used everywhere, with drawing behaviour unchanged.

In this control, the image size is Grid.TileCountHorz and TileCountVert times the maximum scale of 1.6 times 96.886665f and 61f. SetTileVisibility builds a TileSize from the same two literals times tileControl.Grid.Scale before inflating the viewing rectangle by 2.5 tiles. The tile class and the graphic loader repeat the pair for origins, invalidation widths, NetworkRender and tile bounds. Nothing ties these copies together. A typo or a partial edit in any one would quietly misplace graphics or clip invalidation. The comments explain the numbers, but the code doesn't name them.

I'll give the cell width and height a single home as CellWidth and CellHeight on TileGrid, since that is the type the grid and scale already come from. Every multiplication will use those. The values must stay exactly 96.886665f and 61f as floats, so that Math.Ceiling and Size.Ceiling give the same integers as before. Derived literals such as the 4.8443336f inset and the 87.198f by 54.899998f draw-over bounds can stay as they are for now; they are probably fractions of the cell and worth a later look. A test should check that ImageSize and the inflated visibility rectangle match the old values at scales 1 and 1.6.